When a row is chosen in a management dialog's list, the subclass that fills the edit fields reads the grid's own current row. That row may not be the one the click event names, and it may be unset when clicks are driven programmatically, as in tests. Field display and checks should follow the row that was actually clicked.

At present the base dialog's cell-click handler takes the id from column 0 of the clicked row index and calls ShowRecord(CurrentId). A subclass's ShowRecord, and its IsDeliveryman check, then read dgvList.CurrentRow. That property tracks the grid's focus, not the event's RowIndex. When the handler is called directly with a DataGridViewCellEventArgs, as the new dialog tests do, CurrentRow can point to another row or be null. The name and phone boxes would then show the wrong data or throw.

I'll keep the clicked row in a protected CurrentRow field on the base class, set before ShowRecord runs, and take CurrentId from its first cell. Subclasses read CurrentRow.Cells[...] instead of dgvList.CurrentRow. Setting the grid's current cell would be the other way, but it depends on focus and column visibility. Other subclasses that still use dgvList.CurrentRow probably need the same switch. A test should click a row by index and check that the fields match that row.